The loop that switches a window's controls between read-only and editable is harder to read than it should be. Push buttons get their own nested branch that repeats the same disable/enable code found in the branch for all other controls. So the rule "close buttons stay usable, edit fields become read-only, everything else is disabled" is split across two places. That makes it easy for the two copies to drift apart. I want the loop reorganised so each rule appears once, and the behaviour stays exactly as it is today. The same clean-up is wanted in the matching loop of the item detail dialog.

Today the loop first checks whether a control is a PUSHBUTTON. Inside that branch it skips buttons whose HyperLabel NameSym is ENDWINDOW or ENDDIALOG. Every other button is disabled when lValue is true and enabled when it is false. The else branch covers every non-button. SINGLELINEEDIT and MULTILINEEDIT controls have ReadOnly set to lValue, and anything else gets the same Disable/Enable pair again. So the disable/enable logic exists twice. The only thing that really sets push buttons apart is the close-button exemption.

My plan is to flatten this into early exits. One guard combines the PUSHBUTTON check with the NameSym test and continues for close buttons. After it, a single if/else handles the rest: edit controls get ReadOnly, and everything else, including non-close push buttons, gets Disable or Enable. I could have kept the nesting and only pulled the Disable/Enable pair into a helper. But the duplication comes from the branch structure itself, so flattening removes it at the cause and keeps the whole rule readable in one place. The explanatory comments move with their conditions.

The equivalence depends on a push button never also being an instance of SINGLELINEEDIT or MULTILINEEDIT. That seems a safe assumption for these class hierarchies, but I should confirm it. If it were false, such a button would now get ReadOnly instead of being disabled. Because of the && short-circuit, the NameSym lookup still runs only for push buttons. DBItemDetailWindow has the same nested shape, so it gets the same flattening, with its else-if becoming a plain if after the guard.

A test should toggle read-only on and off for a window containing five things: a close button with ENDWINDOW, one with ENDDIALOG, an ordinary push button, edit fields, and some other control. It should check that the close buttons stay enabled, the ordinary button is disabled and re-enabled, the edits flip ReadOnly, and the other control is disabled and re-enabled.